Combining rows has a few rough edges in the action code. After an operation, Excel's alert setting does not go back to what the user had. When the result columns are added to an Excel table, the code keeps working with the table's range from before it grew. Choosing a pivot table as the source gives a warning about outlines instead of saying the range is a pivot table. One worksheet check leaks a COM reference when it returns false. The user's Excel state should be restored, the resized table should be used, the message should be accurate, and references should be released.

At the start of the combine routine, `displayAlerts` is initialised to a constant false. It does not capture `adxExcelUtils.Application.DisplayAlerts`. Any later restore from that variable therefore leaves alerts off, and I don't see a restore in the cleanup block at all. I'll read the application value at entry and write it back in the cleanup path, after the COM releases and before `SelectRanges`, so the user's own setting returns even if they had alerts off. I still need to check where alerts are switched off in between and whether early returns skip that cleanup.

In the list-object branch, `listRange` is fetched with `adxListObjectUtils.Get_Range` before `Resize` adds `concatRange.Columns.Count` columns. The range then describes the old table bounds, so anything written through it probably misses the new columns. Fetching it after the resize is the simplest fix. Recomputing the extra columns from the old range by hand would duplicate what Excel already knows.

The `HasPivotTable` check reuses `msgWarningRangeHasOutline`, formatted with the product name, which misleads the user. The shared template resource `AE_Templates.Localization.messages.RangeIsPivotTable` fits exactly.

In the worksheet check near the end, `ReleaseComObject(dataWorksheet)` sits after the if/else inside the block, so the else branch returns false without releasing. I'll release in that branch before returning, and move the trailing release out of the block to just before `return true`. That way a true result also releases whether or not the block runs. I need to confirm that `ReleaseComObject` tolerates whatever value `dataWorksheet` holds when the block is skipped, and that the true branch never returns early.

Tests should cover these cases:
- DisplayAlerts equals its initial value after a run, for both true and false.
- A combine on an Excel table writes into the newly added columns.
- A pivot-table source shows the pivot message.